The dashboard inboxes no longer line up with the rest of the app. The "by activity alert" view asks for alert kinds (forms overdue, status change overdue, overdue, due) that are not the current alert set. The inbox query is also called with argument names and a role test that the tools layer and the current role set (PC, PCA, PE, TM and so on) no longer use. The alert view should show its cards for orphaned, out-of-scope, modified and name-changed activities, in that order. Inbox queries should be scoped by team and by user under the current roles, so each role sees the right items.

Today `Init_ByActivityAlert` builds its cards from a fixed list of `ActivityAlert.InfoFlag` values: FormsOverdue, StatusChangeOverDue, Overdue, Due. That list also sets the order the cards appear in. The init path calls `Telbevex.Tools.AE.GetInboxesAsync` with `isTeamOwner`, `isAdminReporter` (true only for Admin), `visibleActivityStateIds`, `forAlert` and `maxItemCount`. Those names belong to the old signature. The role set elsewhere is now PC, PCA, PE, TM, TLA and TL, so a test against `TelbevexRoles.Admin` is out of step with it. The per-card refresh code elsewhere calls the same query and needs the same update.

I replace the alert list with Orphaned, OutOfScope, Modified and NameChanged, in that order, because the card order follows the list. I move the call to `Tools.AE.GetInboxesAsync` and pass `limitToTeam` (whether the current scope is a Team), `limitToUser`, `visibleActivityStates`, `tempTableRef`, `alertIndex` and `maxCount`. The user test changes meaning, not just name. The old flag was "is an admin reporter"; the new one is "limit to the user unless the role is PCA". I use `!= PCA` and do not negate some Admin-like check, so that a project control admin sees everything and every other role is narrowed to its own items. The `Telbevex.Tools` and `Telbevex.Base.Interfaces.AppDependent` usings are probably no longer needed once the call goes through `Tools.AE`. I still need to confirm that `Tools` resolves to the same tools class the other dashboard and project-control code uses.

The `generation != _initGeneration` guard stays as it is, so a newer Init still discards stale results. A test should check three things. The alert cards come out in the new flag order, and a flag with no result rows gets no card. `limitToUser` is false only for PCA. `alertIndex` is 1 only in the ByActivityAlert context.